Search conditions that filter by reservation account/sub-account type or by stamp type cannot say "no filter". The zero value of each enum is a real choice: the account-level entry, or the stamp frame. A condition left at its default therefore silently filters on that choice. These enums need an explicit "unspecified" value that is distinct from every real value and leaves the existing values unchanged.

Today the first member of ReserveKmkHojoType is documented as the default value 0 and picks the account-level entry. The first member of SealType, FrameOnly, is implicitly 0. Neither enum has a member that means "not specified". I am adding None = -1 to both, with the same summary text used across the other enums in this effort.

Using -1 rather than inserting a member at 0 matters. The following member takes the implicit value -1 + 1, so FrameOnly and the account-level entry both stay 0, and stored integers keep their meaning. I prefer a sentinel member over a nullable enum because it matches the convention being applied to the other enums, including the renames that free the name None where it had meant something else.

The catch is that default(T) is still 0, so condition classes have to set None explicitly. Any Enum.IsDefined or CheckEnum validation now accepts -1, so entity-side validators probably need to reject None. Code that builds selection lists from SealType's EnumFieldText members also needs a look, because None carries no caption.

Tests should pin down four things: None equals -1, the existing members keep their numeric values, a stored entity cannot hold None, and None does not appear in the UI lists.